Typing a pinyin code into the query form's pinyin boxes scrambles the letters: each new character lands before the ones already typed, so "pyk" comes out reversed. Typed letters should stay in typing order so the pinyin filter finds the intended customer or goods.

Both TextChanged handlers, for txt_拼音码 and txt_拼音码_销售明细, write the converted text from Frame.My_数据转换.GetChineseSMSpell back into Text. Assigning Text to a TextBox resets the caret to position 0. The next keystroke is therefore inserted at the front, and the letters come out in reverse order. The same write-back pattern exists in the sibling query forms, with the full-width conversion and EncodingHelp._字符_拼音. They should get the same fix.

Right after each assignment I set SelectionStart to Text.Length. I considered saving the caret offset before the conversion and restoring it afterwards. I don't do that because the conversion can change the text's length, so an old offset may no longer point at the right place. Putting the caret at the end also covers the re-entrant TextChanged pass. Its cost is that a user who edits in the middle of the box has the caret jump to the end. A test should type "pyk" one character at a time through SelectedText and expect "PYK". It should then run Query_销售单 and check that only the matching customer comes back.